The camera-tilt helper stores the result of SmoothDamp in a throwaway local and only then assigns it to the camera position. That line is also indented with spaces while its neighbours use tabs. Tidy it so the smoothed position goes straight to the camera, with no change in behaviour.

Right now the method works out deltaGX and deltaGY from the gap between the averaged gravity and the new reading, scaled by MaxCameraMovementY. It then calls Vector3.SmoothDamp toward _cameraStartupPosition plus that offset, passing _currentVelocity by ref and SmoothTime. The result goes into newCameraPosition, and the next line copies it into _camera.transform.position. The local is read nowhere else, so it only adds a line, and that line's spaces break the tab indentation used around it.

I will assign the SmoothDamp result directly to the camera's transform.position. Argument order and the ref velocity stay exactly as they are, so the easing and the drift back to the start position do not change. Nothing else in the file needs touching, though I should confirm newCameraPosition isn't used later in the method. No new test is needed beyond checking that the camera follows the tilt exactly as it did before.